The paginated list of search field expression types reports the wrong total. Asking for deleted items to be included gives the count of active items only, and the default request counts all items, deleted ones too. The total and the pagination built from it must match the items actually returned.

When `includeDeleted` is true, the action counts with `CountAllActiveSearchFieldExpressionTypes`. In the other branch it counts with `CountAllSearchFieldExpressionTypes`. The item fetch in the else branch passes `false` to `GetAllSearchFieldExpressionTypes`, so the fetch is right and only the counts are crossed. That count then feeds `ValidationHelper.ValidPaginationGetAll` and the pagination metadata. As a result, a valid last page can be rejected as out of range and return an empty list, or page totals can point past the real data. The fix is to swap the two count calls so each branch counts the same set it fetches. The page-check logic stays as it is, because it is correct once given the right total.

The swap only makes sense if `CountAllActiveSearchFieldExpressionTypes` really excludes deleted rows and applies the same `filter`. I still need to confirm that in the manager. Other controllers probably have the same pattern and are worth checking for the same mix-up. A test should seed active and deleted types. It should then assert that the reported total equals the number of returned-eligible items in both modes, and that the last page is accepted when deleted items are excluded.